In the hex file reader, the local that collects each two-character byte pair is called `tempData`. The name says nothing about what it holds. It should be renamed so it reads as the text of the data byte being parsed. This fits the naming cleanup going on across the project.

Inside the loop over `byteCount`, the reader takes up to two characters from `sr` and appends each one to a string named `tempData`. It stops early if it hits `EOF`. It then passes that string to `byte.TryParse` with `NumberStyles.HexNumber` and the invariant culture, storing the result in `data[i]`. On failure it calls `Link.Error` and returns false. The name `tempData` only tells you the string is temporary. It does not say the string is the hex text of one data byte, which is exactly what a reader needs to know next to `data[i]`.

I'll rename it to `dataText` at its declaration, at the append, and at the `TryParse` call. Nothing else changes: the EOF break, the parse options and the error path stay exactly as they are, and the variable is local to this block. No new test is needed. Existing parsing tests, if there are any, should pass unchanged, and a build confirms no reference was missed.